Most of the static setters and queries on PlayerPrefsManager take a parameter called `_int`, `_float`, `_Float` or `_string`, and the modification helper takes `cuModification`. None of these names says what the value is: a language index, a cash delta, a vehicle index, a treasure index, a score type. Callers reading signatures or IntelliSense hints have to open each method body to find out. The ChangeLanguage component has the same problem in ChangeCurrentLanguage. I want every parameter named for what it holds, so the API reads clearly. Behaviour and stored keys must stay exactly the same.

Nearly every static method in PlayerPrefsManager passes its argument straight to PlayerPrefsX, either as the stored value or glued onto a key string. Examples are SetCurrentLanguage, setMetrics, ChangeCash, UnlockVehicle, SetTreasureBeenHit and SetScore. The parameters are named after their types, like `_int`, `_float`, `_Float` and `_string`. So `SetScore(int _int, string _string)` hides which argument is the score and which one picks the leaderboard key. `ModificationToString(Modification cuModification)` uses a prefix that is unclear. The code does nothing wrong here. The names just carry no meaning, and that has to be fixed in the signatures.

I'll rename each parameter based on how the method body uses it. Setters that store a whole value get the domain noun: `language`, `metrics`, `quality` for graphics, `sensitivity`, `driveMode`, `timePlayed`. ChangeCash and ChangeStars add their argument to the stored total, so it becomes `amount`. ChangeDistanceTravelled gets `distance`. Methods that append the argument to a key prefix take an identifier, so they get `vehicleIndex` or `treasureIndex`. The total and count setters get `total` or `count`. SetScore becomes `score, scoreType`, and GetBestScore uses `scoreType` to match. `cuModification` becomes `modification`, and the `nameof` in the ArgumentOutOfRangeException switches with it, so the thrown ParamName follows the new name.

I won't touch method names, including the lower-case ones like setMetrics, setGraphics, setSensitivity and setLanguage. I also won't change SetCurrentLanguage and setLanguage writing the same LANGUAGE_KEY, or the "Missions  Unlocked" strings with their double space. Renaming methods or changing key strings would break callers or orphan saved player data. This task is only about what parameters mean.

Renaming a parameter in C# is source-compatible for positional calls. It breaks callers that use named arguments like `ChangeCash(_int: 5)`. I still need to search the project for any `_int:`, `_float:`, `_Float:` or `_string:` named-argument calls against these methods and fix them. Unity inspector UnityEvents bind by method name and signature, not parameter name, so serialized button wiring should survive. I'll still spot-check a scene that calls ChangeCurrentLanguage. The string-concatenation sites like `VEHICLE_UNLOCKED+vehicleIndex` and `"Treasure SP"+treasureIndex` must produce the exact same keys. That holds because only the identifier changes, not the expression.

ChangeLanguage.ChangeCurrentLanguage gets the same treatment. Its `_int` becomes `language` in the switch, in the `i == language` check that picks the active button, and in the forward call to PlayerPrefsManager.SetCurrentLanguage. That keeps the two layers using the same term. Its doc comment already talks about "the language" and "that index", so it still fits.

No behaviour changes, so the tests only need to pin down that nothing moved. Round-trip checks would do it. SetScore should return true and store a higher score under "Score "+scoreType, and return false for a lower one. ChangeCash with a large negative amount should clamp to 0. UnlockVehicle should set the flag once and bump the unlocked count only the first time. SetTreasureBeenHit should set the flag and increment "Treasure Current". ModificationToString should throw ArgumentOutOfRangeException with ParamName "modification" for an undefined enum value. A clean compile across the project is the main signal that no caller relied on the old names.